This FTP helper class is hard to read in a few spots. There is a content-length local in the download method that nothing ever uses. Directory and file tallies go by opaque names like rc1 and rc2. Empty string arrays get put into throwaway variables just to be returned. Please tidy these up so the code reads clearly. Behaviour must not change for callers.

In the download routine, `cl` holds `response.ContentLength`, and nothing reads it afterward. The read loop uses only the fixed `bufferSize` of 2048. Dropping the line therefore changes nothing observable, unless reading the property matters as a side effect, and I don't expect it to for the response object. In the listing method, `rc1` counts directories and `rc2` counts files from the parsed `FileStruct` array. These counts size the result array, which is returned empty when its count is zero. I'll rename them to `dirCount` and `fileCount` so the `Files` branch reads plainly: files size from `fileCount`, directories from `dirCount`.

The other method has an else branch and a catch block that each declare an empty array only to return it, one named `ret` and one confusingly named `buffer`. I'll return `new string[0]` directly in both. I'm not introducing a shared empty-array helper or `Array.Empty`, because those would widen the change for no gain. The catch block still sets `Error` and aborts the request before returning. The counting loop and the early returns stay the same. Since this is purely cosmetic, a test should pin down the existing results: a listing with only directories asks for files and gets an empty array, mixed listings give correctly sized arrays, and a failing request yields an empty array with `Error` set.